When the server connection runs in async mode, connecting and closing do not work on .NET. The websocket package's async connect and close rely on a delegate feature that .NET does not support. Async connect and close should work there without blocking the caller.

In async mode, Connect calls ws.ConnectAsync() and Close calls ws.CloseAsync(). This websocket package implements both with delegate BeginInvoke, and .NET does not support that, so the async path fails. The sync path calls the blocking ws.Connect() and ws.Close(), and those work. The simplest fix that keeps callers from blocking is to run those same blocking calls on a pool thread through Task.Run. I don't want to change the package itself or drop async mode. Sync mode stays as it is.

Close must still set asyncIsClosing before the work starts, so IsClosing reports true while ReadyState lags. I'll adjust that comment. Errors thrown inside the task are not seen by the caller. Open, close and error events probably already arrive off the main thread through DoOpen and the others, so handlers should already expect that. A test should check that async Connect returns at once and later raises OnOpen, and that IsClosing is true right after Close.